The game's start-up never talks to a config server. The remote config and A/B-test fetches only log that they are offline, so video customers, transaction statistics and any A/B test stay at their local defaults. In settings, the FAQ, Email Us and re-download (fix travel) buttons do nothing. The first-stock reminder toggle also needs its interaction with the all-stock toggle pinned down.

I want the host to answer config and advanced-settings requests from a settings file. The game should apply that answer, and those buttons should reach the device or the bundle download. Each of these should be covered by a lifecycle test that plays the game.

Today `GetConfig` and `GetAdvancedSettings` on `GameController` only write a log line saying the local config or defaults are kept. `EableVideoAdByRemote`, `SendTransactionStat` and the A/B test groups therefore never change from their defaults. In `SettingsViewModel`, `FAQCommand`, `EmailCommand` and `ReDownloadButtonCommand` are empty `MvxCommand`s. `LogLevelUp` writes an empty JSON object, so the statistics never say which level was reached. The existing lifecycle tests in this class drive the host with scripted commands through `PlayIn`. They already check the local-notifications file for the Linen Shirt and Summer Fair reminders.

The root cause is that nothing answers a config request. The host already starts a bundle server and a game server, so a config server beside them is the natural fit. It answers from a settings file in the data folder and copies in the game's shipped settings only when that file is absent. That lets a test drop in its own settings before the game starts. Both fetches then go through `ContestService.ServerPost`. A missing answer keeps the old behaviour of logging and leaving the defaults, so an unreachable server is still harmless.

I could unit-test `GetConfig` against a stubbed `ServerPost`. The point, though, is the whole path: the answer sets the flags, pushes `SendTransactionStat` into `StatisticsService`, reruns `InitVideoAdParameter`, and sets up the A/B test groups. So I exercise it the way the other tests here do, through a real play session. That is also why the bundle helper in the tools tests becomes internal, so this class can build a boutique bundle the same way.

For the config test I write settings that turn on `video_ad` and `transaction_stat`. They also enable `NUXFirstOrderTime` with group B at 100 and A and C at 0, which makes the drawn group deterministic. Because the `c` share is read as zero when absent, older settings still parse. The test then checks four things. The screen reports the test as group B and running. The first slot's timer reads a few seconds rather than the Linen Shirt's usual time. A `coins_out` transaction and a `level_up` carrying level 1 reach the statistics. The dev tester shows a nonzero video-customer allowance.

For settings, the FAQ opens the config's page in the web view. Email composes a mail to the config's address, with the user id, version and level appended when the debug info is wanted. Re-download asks `OmgBundleUpdateService` to download the bundles of the boutiques that the player's level opens. The test asserts the two device requests, matching the mail line with a pattern because the user id and version vary. The subtle edge is the bundle: the start must leave the open boutique's bundle alone. So I assert the bundle name is absent before the re-download tap and that its download-complete statistic appears only after it.

The third test places two orders in two slots and then switches the first-stock reminder on. It checks that the all-stock toggle goes off and that only the first order's reminder, plus the fair's, is written. The behaviour behind that toggle probably lives in files I still need to look at. Throughout, every test also asserts that no unexpected exception shows on screen.